The scripted test host cannot inspect objects whose names contain spaces, because "show" reads only the first word of its argument. A swipe also cannot end at a new point in one step. Scripts should be able to name such objects and finish a drag in a single "release" command.

Right now the command loop splits each line into `p` and treats `p[1]` as the whole argument. For "show" that cuts any multi-word name down to its first word, so `Find` looks up the wrong object. I'll take everything after the keyword from the trimmed line, `line.Trim().Substring(5).Trim()`, so internal spaces survive. This assumes the line starts with "show" once trimmed, which it does whenever `p[0]` is "show" and the split doesn't produce a leading empty token. That split still needs a look. The camera objects in the scene builders are being renamed from "Main Camera" to "Camera" at the same time, and other names with spaces remain possible.

For "release" I'll accept optional coordinates. When `p.Length > 2`, I call `Input.Drag` to that point first, then `Release` and a single `Engine.Frame()`. A bare "release" keeps its current behavior. A test should show that a multi-word name resolves, that "release x y" lands at x,y, and that a bare release still works.